The library job tests spend too long running redundant combinations. Sale_returns_the_terminals_result is run for every register (2, 3, 4, 5) crossed with every terminal protocol (1, 2, 7, 8), plus the no-register case. Each of those cases starts a full bench, yet most of them check nothing new. Resend in token mode is also covered both here and in the rule tests. I want the suite trimmed so that each register and each terminal protocol is still exercised at least once, with the same coverage and less runtime.

The sale theory currently draws its rows from Registers_x_terminals, which builds the full grid of registers 2–5 against terminals 1, 2, 7 and 8. That is sixteen rows, plus a separate row for (0, 1). Every row calls Bench.StartAsync. The assertions really vary along two independent axes. The terminal protocol shapes the exchange. The register decides whether ProviderSignature is populated, which is exactly the check `ecr is 3 or 4 or 5`. So the axes don't need to be crossed. Register 2 in token mode against each of the four terminals covers the protocols. One row each for registers 3, 4 and 5, on varied terminals (1, 2, 8), covers the signing path. I keep (0, 1) for the no-register case. With this coverage in place, I can delete the generator entirely, because nothing else in this file uses it. I'll write inline rows and a short comment saying why the set looks like that.

For Resend_returns_the_result_of_a_pending_payment, the register-2 rows duplicate token-mode coverage that LibraryRuleTests.Resend_matches_terminal_results_to_pending_tokens_by_uid already gives. I keep only the provider-mode rows: (4,1,1), (4,2,2), (5,7,1), (3,8,1). A comment will point to the rule test for token mode.

In LibraryRuleTests, the error-mapping row for register 2, terminal 2 with code "999" is the same kind of pruning target. It can go, and the TCP rows for register 2, terminal 1 stay. I should confirm that none of the remaining rows in either file relies on a removed combination to reach a protocol path. Terminals 7 and 8 still need some provider-mode sale or resend coverage, and they have it through (5,8) and (5,7).